The gold-fly arc code is hard to read. The routine that lays points along a circle between two angles spells pi as a bare float literal, both in the shortest-way check and in the quadrant fix-up that turns a point into an angle. It also names its arc length and per-step angle `num` and `num2`, so the comments have to explain what each one is. I want the code to say what it means, with pi spelled as the engine's named constant and the two temporaries named for what they hold. Behaviour must not change at all, since coin paths are visible to players.

Right now the arc builder in BY_GoldFly compares `cutHuDu` against the literal 3.14159266f to decide whether to go the short way around. In that branch it computes `num` as the complementary arc length, `(6.28318548f - cutHuDu) * r`, and divides it by `speedRadian` to get `totalNum`. It then uses `num2` as the angular step between points, starting from the larger angle and wrapping past 2π. The other branch does the same with `cutHuDu` directly and starts from the smaller angle. Further down, the angle-from-point helper uses the same pi literal to fold angles in the second and third quadrants. Nothing here is broken. The names just hide intent, and the comment about avoiding division by zero has to refer to an opaque `num2`.

I'll swap the pi literal for `Mathf.PI` in all three places and rename the temporaries to `arcLength` and `stepHuDu`, keeping the existing `HuDu` suffix used throughout the method. I'll also update the comment that mentions `num2` so it doesn't refer to a name that no longer exists. I'm keeping 6.28318548f as it is. Unity has no 2π constant, and writing `2 * Mathf.PI` adds a float multiply whose result I'd want to check against the existing literal before I trust it near the `>= 6.28318548f` wrap test. Leaving it keeps the risk at zero.

The real edge case is float equality at the boundaries. 3.14159266f should round to the same single-precision value as `Mathf.PI`, so the `cutHuDu > π` test and the quadrant arithmetic should give bit-identical results. I'll confirm that before trusting it, because a gap of exactly π is where the branch choice flips. The `totalNum <= 0` guard, the point count of `totalNum + 1`, and the single subtraction on wrap all stay the same.

The same cleanup fits nearby code: radians-to-degrees conversions that divide by a hand-typed π/180 can use `Mathf.Deg2Rad`, and a transform local called `go` in the fish tracking reads better as `fishBody`. For tests, I'd pin the generated point lists for a few angle pairs. That means gaps just under, at and just over π, and a case where `totalNum` comes out as 0. I'd also pin the angle returned for points in each quadrant, and assert they match the values from before the change.